The appointments chart on the dashboard is meant to cover the current month only. Right now it also counts appointments from the same calendar month in earlier years, so totals grow as data ages. It should show only this month of this year.

The controller loads rows from vw_agendamentos_grafico for the user's EmpresaId. It keeps rows where DATA.Month equals mesagora.Month, with mesagora taken from DateTime.Now. There is no year check, so an appointment from last year in the same month passes the filter. It then adds to cont and to the per-day series. The fix is to also require DATA.Year == mesagora.Year. I keep this inside the same LINQ Where so it still runs before ToList. I could compute first-of-month and next-month bounds for a range check instead, but the year comparison is the smallest edit and matches the existing style.

The faturamento controller has the same month-only filter on vw_faturamento, so it needs the same year check. Other queries that filter on DATA.Month probably deserve a look too. The test should add a completed appointment one year ago today. The current-month endpoints should still report the same daily totals and count of 3, while /Home/GetFaturamento, which groups across months, should show the old entry separately.